The file storage code for uploads and downloads reports failures through KeyErrorEventArg using bare numbers such as 1332, 1334, 1337 and 1340. Nobody reading a check can tell what a code means without digging elsewhere, and the same number is easy to mistype or reuse by accident. The same thing happens across the Mongo, query and document code. I want every error these file routines raise to use a readable, centrally defined name for its code. The numbers that subscribers receive must stay exactly the same, so existing handlers and log filters keep working.

Right now the upload and download helpers in this Datenbank class build a KeyErrorEventArg with a literal integer. Some return it inside a TaskEventResult and others raise it through ErrorFired. The extension check uses 1332. An exception while reading the file info uses 1334, and so do an empty filename in the find, upload and stream-upload paths. The size check, which rejects anything above 16777300 bytes, uses 1339. A duplicate name uses 1340. An empty fileId before an upload-side operation uses 1335, and the download-style methods use 1337 for an empty fileId and 1338 for an empty download path. Some numbers appear in several places, and nothing near them says what they stand for.

The problem is readability and consistency, not behaviour. A maintainer who wants to know which failure produced code 1337 has to grep for the literal and read the surrounding message. The messages themselves are not uniform either: one says "Dateiname ist null" and another says "FiledId ist null", both for the fileId case. So the name of the constant, not the message, should carry the meaning. The other modules are being moved to named codes at the same time. The Mongo wrappers now use MongoErrorClasses, the query code uses AbfragenErrorClasses, and the PDF export uses DokumentenFehlercode. This file should follow the same pattern with DatenbankErrorClasses.

I pass DatenbankErrorClasses members straight into the KeyErrorEventArg constructor, the same way the Mongo code does. The PDF code instead casts an enum with (int). That suggests these classes probably expose int constants rather than an enum, but I still need to check how DatenbankErrorClasses is declared so the call sites compile. The mapping is one name per old number: FileUploadBlocked for 1332, FileUploadFileNull for 1334, FileUploadFileIdNull for 1335, FileDownloadFileIdNull for 1337, FileDownloadPathNull for 1338, FileUploadFileSize for 1339 and FileUploadExists for 1340. Each constant must carry exactly its old value. Callers may still switch on the number, and the string-free numeric contract is what subscribers depend on.

I keep everything else exactly as it is. The messages, the sender argument, the return values and the order of the checks stay unchanged. That includes the null sender in some ErrorFired calls versus this in FindFileByNameLageplan. The upload path still runs type, then size, then duplicate, and the stream upload still checks only for duplicates. Several different situations share FileUploadFileNull, including the exception caught around the file info. I leave that grouping alone instead of splitting it, because splitting it would change the numbers clients see.

Beyond this file, the copy routine in the same namespace switches its 1480 literal to ErrorFileCopy. The Mongo, Abfragen and PDF files also switch to their named codes. I should search the project for any remaining bare literals in this range, and for handlers that compare against them, so that everything refers to the shared names.

A test should pin the numeric values down. An empty upload filename should still yield 1334. A file one byte over 16777300 should yield 1339, while exactly 16777300 should pass. An existing name should yield 1340, and a blocked extension 1332. On the download side, an empty fileId should raise 1337 and an empty download path 1338 through ErrorFired. Asserting against both the constant and the literal number guards against a constant being defined with the wrong value.